The UI tests have two problems. When a scripted answer to a dialog opens another modal box, that second box is never answered and the test stalls. After the run, the main window's tray icon is still alive. On Mono it tries to act again when it is finalized after the display has closed, and that aborts the test runner. Every test that creates the main window needs a clean teardown, and dialogs the helper answers should not be left undisposed.

The answering helper polls Application.OpenForms on a 100 ms timer. For each form it has not seen, it records the text, then sets DialogResult from the answer callback and calls Close, all inside the Tick handler. If that answer opens a modal box, the box's message loop runs while the tick handler is still on the stack. I suspect later ticks never reach the new box, so it is never answered and the test hangs. I will record each form as before, but post the answer and Close with form.BeginInvoke so they run after the tick returns. A nested modal box is then seen by a later tick like any other. Closing a modal dialog only hides it, so I will keep the answered forms in a list and dispose them in the finally block once the action is done.

For the main window, Dispose currently stops torvorio_519 and disposes the form. On Mono the NotifyIcon in "notifyIconSysTray" stays visible, and its finalizer later touches a display that is gone. Setting Visible to false before disposing takes it down while the display still exists. I will put this in a static Close(torvorio_23) so the test that builds its own main window and called form.Dispose() can use the same teardown. Dispose then calls Close(Form). A test should cover a dialog whose answer raises a further box, and the whole run should end without the runner aborting.